The UI test harness cannot yet carry a test through several app starts or through features that sit behind a login. When a test starts the app a second time, a Home form from the earlier start can still be connected. It keeps polling the line and takes replies meant for the new instance. A pending dialog answer from one test can also fire on a dialog in a later test. The harness should isolate each start from leftovers like these. It should also give tests a simple way to log in with a passkey, the way a user does, before they exercise setup, defaults and report features.

Right now the harness copies files into a fresh folder, runs the optional prepare step, and then starts a new MyApplication on the UI thread after clearing My.MyProject.Forms.Home. Anything left over from an earlier start is never touched. Any Home still open from a previous start, and still connected, polls on every scan tick, so it can read replies intended for the new Home. The setup tests start, write, start again and read back, so this matters to them directly. Answer works differently: it starts a WinForms Timer that watches for the next modal form. If the dialog never shows up as modal (under Mono, Form6's folder dialog), the timer keeps running and answers whatever modal appears in a later test.

Before the new run, I'll wait until every open Home's MainCommunications is idle, and set its program_state to 0 at that moment. Each old form then stops between two exchanges, not partway through one. Closing the old forms or cancelling the worker is the obvious alternative, but it could cut an exchange off mid-frame and leave garbage on the line. The check and the assignment both run on the UI thread inside WaitFor, which probably keeps that thread from racing with a new exchange starting. I'm assuming that a program_state of 0 stops the scan-tick polling, and I still need to confirm that.

For Answer, I'll keep a starts counter that goes up inside the Run that creates each app. Each watch timer records the counter value when it is made and stops itself once the counter has moved on. That keeps a stale answer from leaking into the next start. Login puts the passkey into loginattemptcode and clicks Application_login, as a user would. To cover all this, the setup tests need to pass: write, restart, reconnect and read back the expected labels. The report test needs its dialog answered within the same start.